Exporting a sequence fails when a chromatogram or UV spectra matrix has no detector attached, as with imported signals. The metadata writers read the detector's name and channel name directly and throw, and so do the channel counting and filtering. Such data should export, with the detector entries left out. Separately, injections of different samples that share a name currently collide on one output file, and each should get its own file.

In the UV matrix `WriteMetadata`, "Detector.Name" and "Detector.ChannelName" dereference `aSpectraMatrix.Detector` directly. "Detector.Type" and "Detector.SerialNumber" right below already use `?.`, so a missing detector was clearly expected but never handled for the first two entries. I'll switch those two to `Detector?.` too rather than wrap the block in one null check. That keeps all four entries in the same form, and it relies on `AddMetadata` dropping null values, as the later entries already assume. I'll fix the doc comment to match. The chromatogram metadata writer has the same bug on "Detector.Name", so it gets the same fix.

Other places also dereference `Detector`: the Dad filters and counters, the MS count, and the MS spectra loop. Each needs `?.`. A matrix with no detector then isn't "Dad", and a chromatogram with no detector isn't "Ms", so those are simply skipped. The MS count still calls `ToLower()` on `DetectorTypeDto` after `?.`. That covers a missing detector but not a null type. The test should add a sequence with a detector-less chromatogram and matrix and check that the export succeeds and that the channel names come out as expected. It should also include two samples that both have an injection `Check-1`, and check that the second one lands in its own `_2` file. That raises the file counts in the test to six.